The management page that adds its own toolbar buttons still has the misspelling "Loggin" in its code. The logon button and its click handler are both named that way, even though the button caption reads "Logging on...", and the same misspelling appears in other parts of the application. The page also calls ToString() on values that are already strings, such as exception messages and the password taken from the password dialog. The code should be tidied so the names are spelled correctly and the redundant conversions are gone. Behaviour must not change: same buttons, same captions, same messages, same stored password.

After the base constructor builds the toolbar, this page adds two buttons to PageConfigurationUI.ToolbarMain. One is the logon button, held in a local named ButtonLogginOn, and its Click is wired to ButtonLogginOn_Click. The other is ButtonSetPassword. Both click handlers catch System.Exception and pass ex.Message.ToString() to LorvaNix.Helper.Message.Show. The password handler also calls Database.SetPassword with WindowPassword.Password.ToString(). The "Loggin" spelling does not match the caption "Logging on...", and it makes the code harder to search. The ToString() calls on string values do nothing useful.

I rename the local variable and the handler to ButtonLoggingOn and ButtonLoggingOn_Click, and I update the RoutedEventHandler wiring to match. The handler is private and is wired only in code in this constructor, so the rename probably stays inside this file. It is still worth a search for any XAML or other reference to the old name before I commit to it. I also considered a local rename with nothing else, but the same misspelling exists elsewhere: a LogginOn method and LogginWindow in the presentation layer, plus BulidWindow. I fix those in the same sweep so the codebase stays consistent.

I drop ToString() wherever the value is already a string. Exception.Message is a non-null string, so the message text shown is identical. Leaving out ToString() on a string does not change the value; the only difference would come if the value were null, where ToString() would have thrown and now the null would be passed on. That is why I need to check the declared type of WindowPassword.Password before I touch it. If it is a plain string, passing it straight to SetPassword stores exactly the same text. If it were a SecureString or something similar, removing ToString() would change what gets stored, and I would leave that call alone. The same careful check applies in the other files: Text on TextBox, pFileName, and the item in the enum-name loop.

The caption, Height, Width, VerticalAlignment and toolbar order do not change. A useful test builds the page and asserts that the toolbar holds the "Logging on..." button followed by "Set password...", that clicking the first still runs the logon flow, and that the set-password path passes the dialog's password to SetPassword unchanged.